The helper methods in AppHelpers have two problems. First, GetNextIdentifier and GetMaxIdentifier ignore their format argument when the table has no rows, so the default zero comes back in one fixed format instead of the one the caller asked for. Second, several helpers leave disposable objects alive: the fallback font, and Process objects from launching files or running child processes. Empty tables should produce correctly formatted identifiers, and these native handles should be released promptly.

In GetNextIdentifier and GetMaxIdentifier the result starts as 0.ToString(AppStrings.TextKeyM). It is only replaced when the table has rows. Both methods take a format parameter, which is what the non-empty path is meant to honour, so an empty table returns zero in whatever TextKeyM says regardless of what the caller wanted. The fix is simply to seed the result with 0.ToString(format). Callers that already pass TextKeyM see no difference.

The font helper builds a 9-point fallback Font before the try block. Each branch that matches may then assign a new Font to the same variable, which orphans the fallback's GDI handle. I'll keep a second reference to the fallback and, after the swallowed catch, dispose it only if font no longer points at it. Disposing inside each branch would scatter the logic. Checking once at the end also covers the case where a constructor throws, because font still points at the fallback and the fallback must not be disposed since it is what gets returned.

For processes, Process.Start(path) can return null when an existing process handles the file, so the dispose needs a null check. In the two routines that wait on a child, I'll dispose after WaitForExit and after the exception-reporting block, once output has been read. I should still check whether a Process in those routines can be null before dispose, or can be reached on an exception path.

Tests should pin down that an empty table with a custom format yields the formatted zero, that the returned font stays usable in both the fallback and replaced cases, and that opening a file still returns true.